When the current order (Auftrag) is replaced or reloaded in the background, anything bound to or listening on Auftrag is not told, so it keeps showing stale data. For example, the crew template on the export page probably does not fill in crew and vehicle. Listeners must see every change.

In three places the manager writes `_Auftrag` through `SetProperty` instead of the `Auftrag` setter. The comments explain why: the setter would rebuild the preview manager for an order it just produced, or the preview manager has already been updated through `UpdateAktuellerAuftragOhneUpdate`. `SetProperty` probably takes the property name from `[CallerMemberName]`, so outside the setter it raises PropertyChanged with the enclosing method's name, not "Auftrag". The field changes, but subscribers never hear about it. This includes the full reload before "Kompletter Auftrag nachgeladen."

I will keep the direct field writes, because going through the setter would bring back the rebuild the comments warn about. Passing `nameof(Auftrag)` explicitly is the smallest fix. I should also look for other `SetProperty` calls outside their own setters that have the same problem.

If `SetProperty` skips equal values, nothing fires when the reference is unchanged, which is fine. A test should export with the crew template "Messtrupp 2" selected on an old server and assert that each timesheet carries the template's two crew members and the vehicle.